The sales entry form's print handlers keep their paging state in fields with one-letter names. `m` is the grid row cursor shared by the A5 and reduced-layout prints, `o` is the running serial number on the landscape half-page invoice, and `z` is the computed preview paper height. Anyone touching the print code has to trace each handler to learn what these mean. Give them descriptive names so the multi-page printing logic reads clearly. Printed output must not change.

In this handler, `o` is the serial number drawn in the first column of each item row. It starts at 1, is incremented alongside `i` after each row, and survives the early return when `top > 330` sets HasMorePages, so numbering continues across pages. After the last row it is reset to 1 together with `i` and `pageno`, so the next job starts fresh. Nothing about this is wrong. The name just hides the purpose, and the summary comment and inline comments have to spell it out. I'm renaming it `rowSerial`.

The declaration lives in the shared partial class next to `m`; `z` is declared in another file, beside `logoimg`. I'm renaming those too, to `printRow` and `paperHeight`, in the same pass. I'll update every reference across the partial files: the A5 and reduced-layout while loops, their Rows[...] indexing and resets, and the preview-load height calculation. The comments that mention the old names change as well, otherwise they'd point at fields that no longer exist.

I'm leaving `i` alone. It's both a field and a local in the preview load method, so renaming it is riskier. `pageno`, `pgno` and `serials` stay as they are too. Renaming them could be done later, but it's not needed for clarity here.

This is purely a rename. A build would catch any code reference that was missed. A print preview with enough rows to span pages should still show continuous serials and correct resets between jobs.